Converter type metadata (the SQL type and the CLR and SqlClr types a converter maps to) is exposed as parameterless methods, so callers must write DataType(), ClrType() and SqlClrType(). These are fixed, side-effect-free facts about each converter and should read as properties across the whole converter hierarchy, giving a cleaner and consistent API.

Today ValueConverter declares DataType() as an abstract method, and ClrType() and SqlClrType() as virtual methods that return null. IntConverter here overrides all three with one-line bodies returning constants: SqlType.Int, typeof(Int32) and typeof(SqlInt32). Nothing is computed and there are no arguments, so these are really read-only properties posing as methods. I am turning the base members into an abstract get-only DataType and virtual get-only ClrType and SqlClrType. In IntConverter I override them as getters that return the same values. I am keeping the NoInlining attribute, but it now sits on the get accessor, because that is where the method body lives.

This breaks every override and every call site together. So each converter (Tinyint, Nchar, Xml, Binary, Smallint, Bigint, Nvarchar, VarbinaryMax and the rest) has to change at the same time. I also need to search the project for callers that still use parentheses. One converter also needs a closer look: its ClrType override is under an unclear name and its context parameter type is unclear, so I align those with ClrType and ColumnInfo. A test should check that IntConverter still reports Int, Int32 and SqlInt32. It should also check that a converter which overrides nothing still gets null for ClrType and SqlClrType.